The coin shop's gift-card purchase handlers compare server answer codes against enum members that no longer exist in the updated packet definitions, so the code won't build. They need to check against the current success codes so that successful purchases still show their results.

When a jungle coin or cash gift-card purchase answer arrives, the handlers call Close_n_SetState_None and then compare ansPacket.AnsCode to eAnsCode.OK on ANS_BUY_JUNGLE_COIN_GIFTCARD_ITEM or ANS_BUY_JUNGLE_CASH_GIFTCARD_ITEM. The packet enums have been regenerated with descriptive names, and the success value is now BUY_JUNGLE_COIN_GIFTCARD_SUCCESS or BUY_JUNGLE_CASH_GIFTCARD_SUCCESS. The old OK name is probably gone, which breaks the build. The same rename runs through other handlers, such as gift use, friend rooms, joypot and game connection, and those are being updated alongside this one.

I'm only swapping the enum member and leaving the branch logic alone. Comparing against a raw integer would hide the meaning and break again on the next renumbering. One thing I still need to confirm is that the new success member has the same numeric value the server sends. If it doesn't, purchases would quietly go down the failure path. A test should feed a success answer and check that mBonusCoin is set, and for cash that the state becomes Congra.